Several workspace data-form actions each find today's examination and open the mass treatment-appointments form in their own copy of the same code. When that behaviour changes it has to be fixed in every action. They should share one behaviour so they cannot drift apart.

In this action, Action() calls ArmExtension.GetLastTodayExamination with the CurrentMEData and CurrentPost attributes and CurrentDate. When CommercialRecipeClientModule.MassRecipeForm is set, it builds a CommercialRecipeFormMass on a clone of the examination with the workspace's SchemaComponent. It runs that form under "NewAppointment" with Pattern as owner, calls RefreshData if NeedRefreshAfetClose is set, and returns. Another action has exactly this block. The examination lookup is also copied into the milk recipe, vaccination, document-template and appointment-selector actions.

I'm putting both pieces on the shared DataFormAction partial as protected members: one for today's examination on a date, one that opens the treatment appointments for an examination. The other actions already inherit from that class, so there is no need for static helpers that would have to be passed Pattern and RefreshData. The non-mass path that adds a RECIPE_FORM stays as it is, and it keeps using the same examination. The helper does no null check. That matches the old code here, although the document-template action uses ?.Clone, so examinations may sometimes be null. A test should check that the mass form still opens on a clone, not on the original examination, and that the workspace refreshes only when the form asks for it.